After a successful off-site (异地) reconciliation, the result summary often fails to show. OnSearchCommand is started without being awaited, and it clears YBResultYDList before its first await. The summary text then reads .Count on a null list, throws, and the reconciliation drops into the error path even though it succeeded. The same unguarded count is used in a second summary block. The reconciliation should report success with totals and a local transaction count, even when the list is empty or still reloading.

Right now, after 异地对账 and 下载医保账户信息 finish, the method calls OnSearchCommand(null) without awaiting it. The synchronous start of that call sets YBResultYDList to null before its first await, so the totals computed next see a null list. The three Sum lines use ?. with ?? 0 and only quietly give zero. The JieGuoShuoMing line reads YBResultYDList.Count with no guard, though, so it throws a NullReferenceException into the catch. A reconciliation that worked therefore shows as a failure.

I'll move the OnSearchCommand(null) call to after the summary is built, so the totals and count come from the list as it stood before the reload. I'll also change the count to (YBResultYDList?.Count ?? 0), which matches the Sum lines and covers the case where the list was already null. I'll make the same count change in the second summary block further down, which computes the same totals and message. I'll update the comment next to the reload call so it states that the figures come from the earlier list. Awaiting the reload before the summary would also work, but that changes the method's timing, and the reload itself still needs a look. Reordering keeps the fire-and-forget behaviour the code already has.

A test should run the success path with an empty list and with a null list. It should check that DuiZhangJieGuo is "成功", that JieGuoShuoMing shows 0 条, and that the catch is not entered. A non-decimal TOT_FEE still throws into the catch, and that behaviour is unchanged.